The mail service is split across several partial files that have drifted apart. They open mailboxes with different option names, and they label mailbox change events with different words for the same thing. Gmail says one thing for a new, changed or removed message, and Microsoft Graph says another. Because of this the service probably does not build as a whole. Where it does, a client listening for mail events cannot treat Gmail and Outlook accounts the same way. The service should use one set of event kinds for both providers, and Gmail mailboxes should open the same way everywhere.

In the Gmail half of the service, three places open a mailbox through AbrirAsync, each passing `escribir: true`: the watch renewal loop, the stop-watching path, and the history read that turns Gmail history into events. The other partial files call the same method with `soloLeer: true`, `soloLectura: true` and `reintentar: false`. Those calls cannot all match one signature. What these Gmail callers actually need is for AbrirAsync to accept a Google account and return an Abierto for it, not reject it. That is a separate question from reading versus writing. So I am standardising on `admiteGoogle: true`, in place of the `soloLectura: true` flag the search path passes before it branches on `abierto.Google`.

The events have the same problem. The Gmail history code emits MailEventoTipo.Quitar, Anadir and Actualizar. The Graph notification code uses Nuevo, Cambiado and Cuenta. A single enum can only hold one of these vocabularies. I am settling on Nuevo, Cambio and Borrado for per-message events, and Resincronizar for the whole-mailbox signal. That last one covers the Graph "missed" and "subscriptionRemoved" lifecycle events, and the case where a notification holds more than MaxPorAviso messages. I am renaming in place rather than mapping between two sets, because the meanings line up one to one and a translation layer would only hide the drift.

The Gmail logic itself does not change. A message is reported as Borrado if its history says deleted, if its metadata is missing, or if it no longer carries the INBOX label, and only when `conOyentes` is set. Created messages become Nuevo and anything else becomes Cambio. The Reciente flag is still set only for created messages that arrived within the Reciente window. I should check that every other reference to the old enum members and the old AbrirAsync parameter names is gone, probably including the enum definition and whatever consumes the events on the client side.

A test should feed the Gmail history a created message, an updated message, a deleted one, and one that has left INBOX. It should check that they come out as Nuevo, Cambio, Borrado and Borrado, and that a Graph notification over MaxPorAviso yields Resincronizar. It should also confirm that a Google account opens successfully in the renewal, stop and history paths.